LanguageTextManager still reads the current language from PlayData itself before looking up a MultilingualString. The language source should be decided inside MultilingualString, with LanguageTextManager acting only as a thin entry point. The goal is to keep language-resolution logic in one place instead of spread across callers.

Right now LanguageTextManager.GetString pulls PlayData.Instance.Language and passes it, along with the string type, into MultilingualString.GetString. That means this class knows where the current language lives, and MultilingualString's API forces every caller to supply it. I'm moving that lookup behind a type-only MultilingualString.GetString(type), so the manager just forwards the type. The doc comment should say that it is the window onto that call. While I'm here, the lazy null-check singleton adds nothing. Construction is trivial, so a getter-only auto-property initialised with a new instance is simpler. It also avoids the unsynchronised check-then-create.

The type-only overload has to exist in MultilingualString and resolve the language the same way, probably still via PlayData. Any other callers of the two-argument form need a look: keep them, or switch them over. A test should confirm that GetString returns the text for the language currently set in PlayData, and that it changes after the language changes.